On the stage select screen, several visual values borrow a timing constant, ANIM_TIME, even though they are not times. These are the nav info alpha while dragging, the low point of the outline blink, the starting zoom offset when a world opens, and the grey tint on locked stage backgrounds. The connecting dialog has the same problem with a debug time-scale constant. If anyone retunes those constants, these visuals change without warning. Each value should stand on its own, and what is on screen today must not change.

Right now, while the player drags, the stage select screen lerps the nav info alpha toward ANIM_TIME. The blink branch counts t down and flips coldir back to rising once t drops below ANIM_TIME. World-open case 0 calls AnimSetScale starting from AREA_SCALE - ANIM_TIME. Locked stage backgrounds get a Color whose RGB channels are all ANIM_TIME. None of these is a duration: one is an alpha, one a blink threshold, one a scale offset and one a grey level. The code comments even speak of the alpha falling "back to ANIM_TIME". So the constant is used here only because its number happens to fit, which is probably 0.2. Likewise, in the connecting coroutine of APIAgent, the last argument to ShowCommonDialog is DEBUG_TIME_SCALE_SLOW, and a debug time-scale name has no business there.

I could add a named constant for each meaning instead. But the four uses mean four different things, and each sits in one place with a nearby comment. So I'll write 0.2f inline at each site and update the comments to say 0.2 rather than ANIM_TIME. That ends the coupling without adding new names that might themselves be reused loosely. Before I do this, I need to confirm that ANIM_TIME and DEBUG_TIME_SCALE_SLOW really are 0.2f. Otherwise the swap changes behaviour instead of keeping it. I also need to check that the remaining uses of ANIM_TIME elsewhere in the class are real durations and can stay as they are.

A test, or a careful manual check, should show that the drag fade, the blink rhythm, the world zoom-in and the locked stage grey all look the same as before. It should also show that changing ANIM_TIME or DEBUG_TIME_SCALE_SLOW no longer affects any of them.